When an SCP rejects a command, the logged NAK message leaves out the last byte of the rejected command, so operators cannot see the full command. Also, the log on an SCP identity change reports the last action where it should report the pending action. Both logs should report correctly.

The NAK handler builds "SCP-{0}, Command Rejected: ... cmnd:" and then appends each byte of rpyObject.nak.command as two hex digits. The loop runs while k < GetUpperBound(0). GetUpperBound returns the last valid index, not the count, so the final byte is never printed. For a one-byte command, no bytes are printed at all. I'll bound the loop by Length, which prints every byte. The loop still masks each byte with 255 and uses the same format. If the array is empty, neither version prints anything. A test should pin down that a reply with N command bytes yields exactly N hex pairs.

In the identity-reply path, both lastAction and pendingAction come from scpIdList.LastAction(mudi). That looks like a copy-paste slip. It makes the ">>> Last Action..., Pending Action... Both Cleared." line print the same value twice, and it can skip the log when only a pending action exists. pendingAction should come from scpIdList.PendingAction(mudi). I'm assuming that accessor exists on the list; I need to check that before relying on it. The clearing that follows that log still needs a check too.